A stat bar in the game GUI misbehaves when its full value is zero. The block repeat width and the ideal marker's position are both divided by the bar's full value, so a zero gives a non-finite width and a non-finite anchor. The bar should still lay out sensibly in that case, matching how the ship stat bar is meant to handle it.

Right now the update computes the block sprite's RepeatWidth as the fill rect's screen width divided by _bar.FullValue, then divided by BlocksPerValue. It places the ideal marker with an AnchorRect whose x is stats.Ideal divided by _bar.FullValue. When FullValue is zero, both divisions blow up. The width becomes infinite, or NaN if the rect is also zero wide. The marker anchor becomes infinite, or NaN when the ideal is zero. I'll compute one local fullValue that falls back to 1 when FullValue is exactly zero and use it for both divisions. Guarding only the repeat width would leave the marker broken.

This mirrors the handling intended for ShipStatBar, so the two bars agree. I'm not changing FullValue itself. The LerpTo shader constant and the count text don't divide by it, so they stay as they are. A negative or tiny nonzero full value still passes through unchanged, which I'm accepting here. A test should set FullValue to 0 and check that RepeatWidth and the ideal anchor's x are finite. They should equal width/BlocksPerValue and stats.Ideal respectively. It should also confirm that a nonzero full value still gives the existing results.